The DR definitions and the other HCX binding files still import the old vmware.vapi and com.vmware.vapi.std namespaces. The vAPI runtime they depend on now lives under renbelia.vapi, with the std types and errors under renbelia.vapi.std. Every binding file needs to resolve against the renbelia runtime so the HCX client builds and runs consistently across modules.

In this file, DrDefinitions imports a long list of vmware.vapi namespaces (bindings, error, server, stub, structref, type, core, data, inner.bindings, protocol) plus com.vmware.vapi.std and its errors. The struct builder also spells out typeof(vmware.vapi.data.StructValue) when it creates the "operation-input" StructType. Moving the runtime under renbelia.vapi breaks every one of these references. A fully qualified typeof is the easiest one to miss, because a using-alias swap never reaches it.

I could simply rename each using line, but several of these namespaces are probably not used here. So I keep only what the file plausibly needs: bindings, bindings.type, core, data, inner.bindings, std and std.errors. I point the typeof at renbelia.vapi.data.StructValue. Pruning unused imports could hide a real dependency, so the build has to confirm that nothing from error, stub, structref, server or protocol is referenced. The sibling files need the same treatment: networkprofile has type aliases to update, and the migration model classes have seealso crefs that must change or they raise doc warnings. A compile of the whole solution, plus a check that the operation-input StructType still binds to renbelia's StructValue, pins this down.